Saving the game is broken in the save manager. The persistent-data path is read in a field initializer, which the engine does not allow. Saving then fails during XML serialization because the saved component objects expose the engine's transform, which the serializer cannot handle. A failed save can also leave the save file's writer open. Saving should write the file reliably and the save manager should start up cleanly.

Right now `filePath` is built from `Application.persistentDataPath` in its field initializer. Unity forbids calling its API from constructors or field initializers, so I move that assignment to the top of `Awake`, before anything else there runs. The save routine builds an `XmlSerializer` over `SaveData`. Because the list is typed as `MonoBehaviour`, the serializer reflects over the whole component type. That includes the `transform` property, which is a collection without an `Add`, and the serializer chokes on it. Also, if `Serialize` throws, `_tWriter.Close()` is never reached and the file handle leaks.

I could mark properties in our own classes with `[XmlIgnore]`, but `transform` belongs to `Component` and `GameObject`, which I can't annotate. So I pass `XmlAttributeOverrides` that ignore `transform` on both types. I wrap serialization in try/finally so the writer always closes. Other engine properties may still trip the serializer, so that needs a look. A test should pin down that saving produces a readable file with chests in the list. It should also check that a forced serialization failure still releases the file for a retry. Loading probably needs the same overrides to stay symmetric, and that is worth checking.